The LogCategory builder's GetAll and Search paths add a redundant element cast after translating data-layer records. This is noise, and the same pattern repeats across the other builders. The goal is a cleaner list conversion with identical results: same items, same order, same list type.

Both the GetAll case and the Search method call LogCategoryTranslator.TranslateFromDataLayer on each data-layer record. They then run Cast<ILogCategory_biz>() before ToList. The translator probably already returns ILogCategory_biz, so the Select already produces that element type and the cast adds nothing. Enumerable.Cast hands back the source unchanged when it is already typed that way. I am dropping the cast instead of replacing it with an explicit type argument on ToList, because the Select already fixes the element type that ToList infers. If the translator returned a concrete class instead, the compiler would reject the assignment, so the build confirms the assumption.

Behaviour should not move. An empty data-layer result still gives an empty list, null entries would pass through the same way, and order still follows the data layer. The same cleanup applies to the DomainName, Log, Membership, UserProfile, PasswordQuestion, Application and UserProfileData builders. A test should check that GetAll and Search return the same count, order and element type as before.